The transition strategy dispatches its init-complete, enter-complete, leave-complete and change-transition-state events under names like OnTransInitComplete and OnTransStateTransition. Other strategies use their own names for what are probably the same core events, and sound dispatches alone go out under half a dozen different names. Core event names should be one consistent set, so listeners reliably receive these transition notifications.

Right now this strategy's coroutines each dispatch an event through GE2GameManager's Events and then yield once. TransitionInitComplete, TransitionEnterComplete and TransitionLeaveComplete send a null payload. The change-transition method sends the first string parameter as its payload, if one was given. The trouble is the identifiers: OnTransInitComplete, OnTransEnterComplete, OnTransLeaveComplete and OnTransStateTransition are a camel-case style that doesn't match how other strategies name core events. Those strategies are being moved to upper-case names like SOUND_EVENT, CHANGE_STATE, CHANGE_STAGE and INIT_COMPLETE. I want this file on the same scheme, so I'll use TRANSITION_STATE_INIT_COMPLETE, TRANSITION_STATE_ENTER_COMPLETE, TRANSITION_STATE_LEAVE_COMPLETE and CHANGE_TRANSITION_STATE.

I'll only change the event identifiers. Payloads, the parameter handling and the single yield stay exactly as they are. The CoreEvents definitions still need checking to confirm the new names exist. Listeners registered under the old names probably need updating as well, or they will stop firing. A test should drive each coroutine and assert that the expected event arrives with the right payload: null for the three completion events, and the first string parameter for the transition change.